The duplicate-contact cleanup and the status-versus-sales check both give wrong results. Duplicates are only removed when two contacts with the same mail happen to come back next to each other, so a later copy of an address survives. Contacts with no mail can be deleted as if they were duplicates. The check for companies marked as in debt (status containing DET) lists every fully paid sale, even when the company still has a sale in progress, and it never lists an indebted company that has no sale at all. Each company should be judged as a whole.

In the cleanup, I fetch a company's contact IDs with no ORDER BY, then walk them comparing each mail with the previous one. The seed for mailpre is a value that should never occur, so the first contact of each company is always kept. The flaw is that only neighbours are compared, in whatever order the reader returns rows. Sorting by mail, then ID, puts equal mails side by side and keeps the oldest one. That is cheaper than keeping a set of seen mails. It also fits the existing comment that mailpre is updated even after a delete, so a run of three identical mails collapses to one. Empty or missing mails would then sort together and delete each other, so I only treat a contact as a duplicate when Tools.IsValidString2 accepts its mail. That should cover both '' and NULL, but I should confirm it handles null.

The "DET" check joins t_ventes to t_societes and keeps sales where reel equals montant. That is per sale, not per company. A company with one paid sale and one unpaid sale is flagged anyway. A company with several paid sales appears several times. A company with no sales never appears because of the join. The rule I want is: status contains DET and no sale with reel = 0 exists. I query t_societes alone with NOT EXISTS over t_ventes, which also covers companies with no sales. A left join with grouping would work too, but it is noisier. Note that a partly paid sale (reel between 0 and montant) no longer counts as in progress. That is probably correct, but worth keeping in mind.

Those rows have no meaningful amount, so I select a literal 0. The shared CSV writer casts the third column with (double), and a literal 0 probably comes back as an integer type, so the unboxing would fail. The writer has to convert any numeric value to double instead. The casts for id and nom stay strict.

Tests should cover these cases. The contact cleanup should delete a non-adjacent duplicate and keep two mail-less contacts (one with '', one NULL). An indebted company with a paid sale and an unpaid sale should not be reported. A new indebted company with no sales should appear in Erreur_StatutPasVente.csv with amount 0. The existing Erreur_PasStatutDette.csv output should stay unchanged.